Files of 24-bit address records that end with a type 8 record are wrongly rejected by the file-type checks, even though Parse already handles type 8. These valid firmware files should be accepted so users can load them. Type 4 should stay rejected.

In two places the line-validation code checks that the second character of a record line is a digit. It then returns false for '4' and for '8'. An existing comment admits that type 8 is turned away even though Parse handles it. So any file of 24-bit records that ends with the usual type 8 record fails detection before Parse ever sees it. The cause is just the extra '8' rejection. Type 8 is a normal end record for 24-bit files, not an unsupported type like 4.

I'm dropping the '8' check from both blocks, keeping the '4' check, and rewriting the comment to say why type 8 is allowed. I'm leaving the digit range check alone. The other changed files probably need a look too, to make sure type 8 is handled from start to finish. Tests should confirm that a file with a type 8 terminator now validates and parses. They should also confirm that a type 4 line is still rejected.